Several UI tests type out the privacy-page steps by hand: tick the policy's acceptance, then close the page. The same two taps are repeated in many scripts, and the shared first-start step already spells them out once more. If the privacy page ever changes, every copy has to be found and fixed. The tests should describe that page in one place, and their behaviour should stay exactly the same.

In this file two tests drive the phone with literal sequences. One starts "answer Deny; tap R.String124; tap R.String100; tap R.String100". The other starts "answer Allow; tap R.String122; tap R.String124; tap R.String100; tap R.String100". The pair String124 then String100 is the privacy page: tick acceptance, then close. The extra String100 afterwards closes the next pop-up. The Phone helper's AcceptPrivacy contains the same pair after "answer Allow", and other test files repeat it too. I will give Phone one public static string for the pair, build AcceptPrivacy from it, and splice it into each script.

I can't reuse AcceptPrivacy or FirstStart here. One test answers Deny, and the other taps String122 before reaching the page, so only the bare page step fits both. In each script I keep the trailing "tap String100" separate, because it belongs to the next pop-up, not to the privacy page. The command strings have to come out identical, including the "; " separators. If they do, the existing assertions pin this down on their own: the alert text after tapping String50, the settings intent after answering yes, and AnalyticsPermission being "False". No new test is needed. The same substitution is needed in the crash-report and privacy tests.